The row-moving code and `PreSave` in this custom two-grid control are hard to read. Two unrelated local tables share the vague name `helper`: in the move routine it is an empty placeholder table, and in `PreSave` it is the right grid's data. The loops that match and remove deleted rows also copy each row into a second variable for no reason. I want these locals to say what they hold, and the needless copies gone, so the code is easier to follow and review. The control's behaviour must not change at all.

In the move routine, `helper` is a new, empty `DataTable`. When `listRows.Count` is greater than `maxRowsCount` (100), the source grid, either `LeftGrid` or `RightGrid`, is pointed at it with `SetDataTable`. The grid then does not refresh on every deleted row, and the real table is bound again once the move ends. In `PreSave`, a different local also called `helper` holds `avRWGridRight.GetDataTable()`. The four ref tables come from calling `GetChanges` on it. So one name covers two quite different roles, and in neither place does it tell the reader what the table is. That is the whole problem. Nothing is broken at runtime.

I give each local a name that states its role. In the move routine it becomes `prazdnaTabulka`, "empty table", because its only job is to be an empty binding target. In `PreSave` it becomes `pravaTabulka`, "right table", because it is the right grid's table. I could have used English names such as `emptyTable` and `rightTable`. What matters is that each name matches its role and that the two can no longer be confused. All the names are local, so no caller or subclass is affected, and no other file needs to change.

In the deleted-row matching, both `foreach` loops start with `DataRow r1 = row;` and then use `r1`. `row` is already the same reference, and nothing reassigns either variable. So `t1.ImportRow`, `deletedNew.Add`, `notNewDeleted.Remove` and `dtTo.Rows.Remove` can take `row` directly with identical effect. I checked the second loop: it iterates `deletedNew` while removing from `notNewDeleted` and `dtTo.Rows`. That is a different collection, so removing the alias does not change any enumeration behaviour. The long comments about cloning `dtTo`, `RejectChanges` and matching on `PrimaryKeyName` stay as they are, because they still describe the code accurately.

I must keep every edge case intact. The threshold stays at 100, and the comparison stays strictly greater-than. The same `SetDataTable` calls still receive a fresh empty table. The key comparison with `Equals` on `PrimaryKeyName` still throws if either table lacks that column. `PreSave` still reads only the right grid. Each result is still null rather than empty when no rows are in that state. `deleted.RejectChanges()` still runs only on the copy, so the grid's own rows stay deleted.

Since this is a pure rename and alias cleanup, tests should confirm that behaviour is unchanged rather than check anything new. One test moves more than 100 rows each way and checks that the source grid ends up bound to its original table with the right contents. One test moves a row back after it was deleted from the target, and checks that the matching deleted row, found by `PrimaryKeyName`, is removed from the target rather than left as a duplicate. One test calls `PreSave` on a right table with a mix of added, deleted, modified and unchanged rows, including states with no rows. It checks the null results and that the keys of deleted rows can be read.